In EndGamePopup, the friend-score notification code names the points a player still needs `maxDistance`, but it is simply the gap to the next friend's score. AllNotificationDidFinishedShow also keeps a one-use temporary. Both should read plainly, with no change in behaviour, as part of a wider readability cleanup.

Where a friend's leaderboard record is found, the code computes `targetScore - MainGameManager.Score + 1` and passes it to `OnShowNotificationLeftFriendScore`. It stores this in `maxDistance`, but nothing about it is a maximum. It is the exact number of points needed to pass that friend. The +1 makes the player's score strictly greater, so I keep the arithmetic exactly as it is and only rename the variable to `distance`. `AllNotificationDidFinishedShow` assigns a negated OR of the three `_canShowNotificationFlags` entries and `_isNotificationShowing` to a local and returns it on the next line. I return the expression directly. Its explaining comment stays.

The same cleanup runs through the other notification and achievement classes. There I inline throwaway locals such as `delayTime` and rename unclear ones like `po` and `nbcup`. No logic changes here, so the useful checks are these: the friend notification still receives the gap plus one, and the finished check still returns true only when all three flags and `_isNotificationShowing` are false.